Battles with enemy groups don't end cleanly. After the win or lose panel closes, the fighting UI stays on screen over free roam, and the next battle's timing is off. The run-from-battle panel opens but confirming it does nothing, so the player can't flee. The turn-queue colouring also covers the wrong number of slots. Fleeing should return the player to free roam and leave the enemy group in the world.

When the win or lose panel is dismissed, `Fighting_Manager` clears `battleWon`, turns the panel animator off and re-enables `uI_Freemode`. It never disables `uI_Fighting`, and it never resets `timerToWin`. `Fighting_Start` now turns `uI_Fighting` on when a group is touched, so the manager has to turn it off again at both exits. `timerToWin` also has to go back to 0, or the next battle's win timing starts from a stale value. In `SetQueueColor` the loop bound is computed as `fightQnt - playerPossibleQnt - 1`, which doesn't track the real enemy count. I bound it by `enemyPossibleQnt` directly instead of adjusting the arithmetic, so the colours follow the actual enemy count and don't depend on how `fightQnt` is counted.

For fleeing, the panel toggle already exists, but no confirm handler does. I add a public method for the panel's confirm button. It acts only while `battleStarted && !battleFinished && ableToRun`, so it can't fire after the battle is decided or against a group that forbids running. It closes the panel, clears `battleStarted`, marks the fight ended and not won on `fighting_Start` so the group stays, switches the music back to free roam, and starts the existing `runOff` path. `runOff` probably doesn't reset `timerToRunOff` itself, so I zero it first, or a second flight would skip its delay. The button also has to be wired to this method in the scene. A test should check that `uI_Fighting` is off after a win, a loss and a flight, and that a second battle's timers start from zero. It should also check that the group survives a flight, and that running is refused when `ableToRun` is false.